The engine tests and the wizard job tests each build their own copy of the same dictionary of keys that a module wizard sets for an item in the test workspace's MyFw\MyMod.m module: name, header path, module name and path, project name and path. The two copies already differ slightly, and any change to the module layout has to be made twice. I want this key set defined once, next to the workspace it describes, and used by both test classes, with every existing test still passing unchanged.

Today EngineTests has a private static InterfaceDico(ws, exposedIn) that hard-codes NAME to CATInterfaceCPP and PROJECT_NAME to CATIMyItf and lets only the header folder vary. WizardJobTests has a private static ModuleDico(ws, set, item, headerFolder) that builds the same seven keys with the set and item passed in, plus an extra "company" = "ACME". Both helpers read only ws.Root and ws.ModuleLocalDirectory("MyFw"). The more general one already covers every InterfaceDico use: the three interface tests can pass "CATInterfaceCPP", "CATIMyItf" and either "PublicInterfaces" or MyMod.m\LocalInterfaces.

I'll put a single instance method on Workspace instead of a separate static helper class. Workspace already owns Root and ModuleLocalDirectory and knows the MyFw\MyMod.m layout, so the method doesn't need the workspace passed in, and callers read as ws.ModuleDico(...). Keeping InterfaceDico as a thin wrapper would save little and leave a second name for the same thing, so I'll drop it. Workspace needs a using for System.Collections.Generic.

The edge case is "company". EngineTests never set it. The shared version will drop it so that it matches the key set the engine tests already use. Before I rely on that, I still need to check that no WizardJobTests assertion depends on ACME reaching the generated output. If one does, that test should set the key itself. Nothing new needs testing: the existing tests are the check, including the one that sets NAME to NoSuchSet and then removes NAME, expecting a non-zero result from Execute. That one shows the method returns a mutable dictionary.